In the Tachyon card controllers, many local variables carry terse or numbered names such as c, l, card2, discard1, c2 and dealDamageE2. These make it hard to see what each value is. Rename them to descriptive names, and leave game behaviour exactly as it is.

In this card, once some stored SelectCardDecision is completed with a selected card, the code takes the first stored result's card into c. It then finds l, the hand of the hero who owns the trash that card sits in, and moves the card there through base.MoveCard. The comment already explains that the card goes back to that owner and not to Tachyon, but the names c and l do not. I am renaming them to selectedCard and ownerHand so the code matches the comment.

This is a pure rename. The MoveCard arguments, the FirstOrDefault lookup and the coroutine handling stay the same. The same cleanup runs across the other Tachyon controllers: secondCard, discardFirst/discardSecond, extraPlay/extraDraw and sonicDamageE. I need to check that no new name shadows another local in the same iterator scope. No new test is needed. The existing tests for returning a card from a trash to its owner's hand should still pass unchanged.